Nothing checks what happens when the WhatsApp gateway rejects one recipient of a multi-recipient message. The other recipients must still be sent to, and the message must be requeued for a retry, not dropped or aborted. A regression test should lock this in.

The WhatsApp path through the dialog360 provider sends one request per recipient, and the number in "to" seems to be normalized to digits only. If that is right, "+49-151" becomes "49151" and a value with no digits, like "no number", becomes an empty string. I still need to confirm this in the worker. No test covers what happens when the gateway answers a single recipient with a failure status while the others succeed. A change to the send loop could then stop at the first failure, or treat the whole message as done, and nobody would notice.

I'll add a rule test using TestWorker. The fake gateway returns BadRequest when the body carries an empty "to" and Accepted otherwise. The test asserts that both bodies reach the gateway, ordered so that send order doesn't matter. It also asserts that the message is requeued with a four-second delay. No production code should need to change.